An operation that does not define a move of its own currently stays on the cursor's entry. That behaviour belongs only to the "current" operation. Every other operation without a move should restart at the first relevant entry, so topic flows land on the right screen.

Right now the base getNextEntryIndex returns the cursor's index when there is one, and 0 otherwise. So any operation subclass that inherits it quietly behaves like "stay where you are." That is NavOperationCurrent's job. A subclass that never defines a move should be read as a restart, beginning at the first relevant entry no matter where the cursor sits. I'll make the default return 0 regardless of cursorIndex and put that meaning in the comment. I won't add a check that special-cases a null cursor. Returning 0 already covers both the null and non-null cursor, so one rule handles both.

I still need to check that NavOperationCurrent overrides getNextEntryIndex itself to return the cursor index, since it no longer gets that from the base. Other subclasses that quietly relied on the old default also need a look. getIndexForBlankCursor stays the same. Tests should play topics end to end on their shipped content and pin which screen id comes back. One example is a multi-step flow like qbideduction, where initTopic and then Next should each land on the expected screen.